The accessory colour unpacking uses the opaque names `num` and `num2` for the number of colours read and the byte offset of each colour. That makes the loop that turns `SubColor` bytes into `dyeingColors` harder to follow and review. I'd like these locals to have names that say what they hold, as part of the wider naming cleanup. Behaviour must stay exactly the same.

Right now the code takes the smaller of `subColor.Length / 4` and `this.dyeingColors.Length` and stores it in `num`. It then loops that many times. On each pass it computes `num2 = i * 4` and builds a `Color32` from the four bytes at that offset. A second loop resets every remaining slot, from `num` up to the array length, to `CharacterCustom.ColorsDefaultColor`. So `num` is really the colour count and `num2` is the byte offset. I'll rename them `colorCount` and `offset`, which also matches the existing comments about four bytes per colour. Other files in this cleanup are getting the same kind of descriptive renames, so this keeps the naming consistent.

I'm deliberately not restructuring the loops, for example by merging the fill and reset passes. That would risk a subtle behaviour change for no gain. The edge cases have to stay exactly as they are. Integer division drops trailing bytes that don't make a full colour, so 6 bytes still give one colour. Colours beyond `dyeingColors.Length` are still ignored, and unfilled slots still go back to the default rather than keeping a value from an earlier packet. A test should pin down three inputs. The first is 6 bytes: one colour is set and the rest are default. The second is an empty array: every slot is default. The third is an array longer than the capacity: the count is clamped. The output should be identical before and after the rename.